The USB settings data access code uses leftover C-style names that make it hard to follow. The read method declares its locals `enum_common_item_support` and `struct_common_item_infor` at the top of the method, well away from where they are used, and one of them is never touched on some paths. The save method uses `is_return` for its result flag and `_USBModel` for a local, which looks like a field. The code should read cleanly, with descriptive camel-case locals declared where they are first used. Behaviour must stay exactly the same, because this code drives firmware settings and the restart prompt.

The read method gets the USB component from `App.MainFunctionCOM` and declares two locals up front: an `ENUM_COMMON_ITEM_SUPPORT` and a `STRUCT_COMMON_ITEM_INFOR`. In user mode it disables the tab and skips the rest. Otherwise it seeds the support value with `Support_Hide` and passes it by reference to `GetTabUSBSupportType`. After that it creates one struct and reuses it, also by reference, for `GetLegacyUSBType`, `GetUSB30ControllerType` and `GetUSBCDPModeType`. Each item copies `IsSupport` into both the current and the default info. Only when the item is not hidden does it copy the current value, the default value and `bNeedReboot`.

The save method casts `infoModel` to a local named `_USBModel` and keeps a result flag named `is_return`. For each shown item whose value differs from the cache, it calls the setter. On success it updates the cache and may set the restart flag. On failure it rolls the caller's model back and clears the flag. Nothing in this is wrong. The trouble is readability. `_USBModel` has field-style naming, so a reader can easily take it for instance state. `is_return` says nothing about what true means. The snake_case locals in the read method don't match the rest of the C# code, and declaring them far from their use hides their scope.

I want to rename and move declarations, nothing more. The support local becomes `tabSupportType` and is declared right where it is seeded with `Support_Hide` inside the non-user branch. That is its only use, so narrowing its scope costs nothing. The struct becomes `structInfo` and is declared at the point where it is first created today. I'll keep the single shared instance rather than create a fresh struct per query. Three separate structs would look tidier, but each `ref` call fills the struct in place. If a call throws partway through, a shared struct and a fresh one could hold different leftover contents. I don't want to change that behaviour under the cover of a rename. In the save method, `is_return` becomes `isSuccess` and `_USBModel` becomes `userModel`. The latter name reflects that the model carries the user's chosen values and gets rolled back on failure.

For edge cases, I need to confirm that declaring `structInfo` where the struct is created still places it in scope for all three try blocks. It does, because the declaration sits before them in the method body, not inside a block. `tabSupportType` only needs to live inside the try that uses it. The flag still starts true, so the method still returns true when nothing needed writing, as the comment says. The redundant `if (isSuccess)` guard around setting it false stays as it is. Removing it would be harmless, but it is out of scope for a rename.

Nothing outside this file should change. Everything renamed is a local variable, and the public members, `_CurrentInfo`, `_DefaultInfo` and the COM interface calls stay the same. I'll still search for `is_return`, `_USBModel`, `enum_common_item_support` and `struct_common_item_infor` to make sure no copy is left behind and no reference was missed.

A test should pin down the observable behaviour across the rename. With a fake `IUSB`, reading should fill the current and default info identically for shown and hidden items, and hidden items should keep their earlier values. Saving should call only the setters for shown items whose values changed. It should roll back the model and return false when a setter throws, while still trying the remaining items. It should return true when nothing differs.